The grid-building code in the Grid class uses the name `obj` for every GameObject it instantiates. That includes the cell created for each coordinate, the road placed on road cells, and the random tower placed on free cells. Reading the setup loops, you cannot tell at a glance which kind of object a given `obj` is, and the object-pool code has the same problem. I want each local name to say what the object is, so the setup and pooling code reads clearly. Behaviour, object names in the scene, and the layout must stay exactly the same.

There are two loops. The first instantiates `cellPrefab` for each (x, y) and names it "(x,y)" so the second loop can find it again with `grid.transform.Find`. It parents the cell under `grid`, positions it, and reads its `Cell` component to set coordinates and type. The second loop looks each cell up. Road cells get a `roadPrefab` instance as a child. Free cells get a random entry from `towerPrefabs`, and that instance's `SpriteRenderer` and its "selector" child are wired into the cell. All three of these locals are called `obj`. They live in separate scopes, so nothing clashes, but the reader has to work out from the prefab on each line what they are holding.

I'll rename them after their role: `cellObject` in the first loop, then `road` and `tower` in the two branches of the second. I considered `cellGO` or prefix-style names, but plain role names fit the surrounding code, which already uses `cell` for the component. That is also why the cell's GameObject becomes `cellObject` and not `cell`. Otherwise it would collide with the existing `Cell cell` local a few lines below it.

The same cleanup goes into the object pool. There the retrieved object becomes `instance`, both in the retrieval path and in the `ReturnObject` parameter. Renaming a parameter is harmless for positional callers, though any named-argument call sites would need a quick look. Nothing here changes control flow, strings, or which prefab gets instantiated. The "(x,y)" naming that the lookup depends on stays the same, so the rename carries no runtime risk. No new test is really needed. The existing scene should still build a grid whose cells are found by name, with roads and towers parented and positioned at the local origin. A quick play-mode check that towers still have their selector wired is enough.